Two joker effects misbehave. After Half Price gilds a card, its log line reports a value half of what the card is actually worth now. Mix and Mingle always draws its full amount, even when fewer cards could be discarded, so the hand grows. It should draw exactly as many cards as were discarded, and its log should give that same number. Both bugs mislead the player and break hand balance.

In Half Price's resolver, I call Shift with the difference between DisplayValue(c.Value / 2) and c.Value. Shift probably updates c.Value at once. The log line after it still computes DisplayValue(c.Value / 2), so it halves the value a second time. The fix is to log DisplayValue(c.Value) after the shift, which is the value the card really holds. I would rather not capture the halved value before the shift, because reading it back afterwards means the log matches whatever Shift actually applied.

In Mix and Mingle, n is already Math.Min(amt, cands.Count), so the pick can hold fewer than amt cards. The resolver, though, loops DrawFor amt times and logs amt. Using a.Count, the number of cards actually picked and discarded, keeps the hand size the same and makes the log honest. Basing it on n would also work, but a.Count stays correct even if the pick somehow resolves with a different number of cards.

A test should leave one discardable card, resolve Mix and Mingle with it, and check that the hand count does not change. The existing two-card case must still pass.